Listing an article on Amazon does not work yet. The single-article listing opens an empty window and reports success. Listing with a category chosen in advance ignores that choice. Re-listing an article without the GUI does nothing. The real flow is wanted. The user picks account, marketplace and category, fills in the category's fields, and the article's listing then waits to be sent. Without the GUI, the article's existing listings are rebuilt and queued again. With no Amazon account, the user is told so. Cancelling leaves nothing behind. The multi-article listing depends on all of this.

Right now `Execute` shows a bare `Form` titled with the class name and returns 0, whatever happens. `ExecuteWithPredefinedAmazonGroup` throws away the group it is given and calls `Execute`. `ExecuteWithoutGui` is empty. So no listing item is ever written, and every caller is told it succeeded. The multi-article executer now picks a group once and hands each article to `ExecuteWithPredefinedAmazonGroup`. That makes the ignored parameter a real defect, not just a missing feature.

I'll turn the delegation around. `Execute` becomes `ExecuteWithPredefinedAmazonGroup(kArtikel, null)`, and the full flow lives in the group-taking method, where null means the user chooses. That path does the following in order:
- Check `HasNoAmazonAccount` first, show the existing "no active Amazon account" resource text, and return 1.
- Load the article.
- Drop any items an earlier run left unconfirmed, through `DeleteStatusNullItems`.
- Obtain the group.

When the group is null, `IAmazonGroupConstructor` builds it, and a null back means the user cancelled, so I return 1. When a group is passed in, it only carries category data and the user key from the multi-article caller. So I set the article's initial values on it and call `LoadVorlage`, which the constructor would otherwise have done.

The executer needs its collaborators injected rather than creating anything itself: the database, group, item and mapping gateways, the group constructor and factory, the item deleter, the message box caller and the listing editor. That way each step can be replaced in a test. Whatever builds this executer, probably the listing executer factory, has to be wired with these nine dependencies, and that still needs a look.

I create the item before opening the editor and store its key in `amazonGroup.ItemKey`. I could create it only after the user confirms, but the editor probably needs a real item to attach its mappings to. The price of doing it first is cleanup: when `EditAmazonGroup(...).CancelVorgang` is set, I delete the item silently and return 1, so a cancelled listing leaves no row. A new item starts as `InBearbeitung`. On success, a shared private save step writes the item mappings and then sets the status to `Einzustellend`, with the SKU taken from the group's item_sku field. I use the same step for the non-GUI path so both paths end in the same state.

`ExecuteWithoutGui` walks the article's confirmed items. For each one it:
- fetches the group by key, skipping the listing when the group is gone, since there is no template to take fields from;
- builds a fresh group from the factory and fills it from the stored group data, the article values and the `ArtikelForAmazon` entry;
- loads the template and the mappings already in the database;
- passes the group to the editor with the GUI flag false;
- saves through the shared step.

It does not check for an account. It only touches items that already exist.

Tests should pin these cases:
- With no account: the message appears, 1 comes back, and nothing is created or deleted.
- When the constructor returns null: 1 comes back, the stale-item cleanup has still run, and no item is created.
- A cancelled edit deletes exactly the item that was just created.
- A successful run saves the mappings before setting `Einzustellend`, and returns 0.
- A predefined group never reaches the constructor, but does get the article values and `LoadVorlage`.
- Without the GUI, a missing group is skipped while the other listings are still saved, and the editor is always called with false.